The helper that cleans up string values pulled from the parsed video JSON is named `unbashe64`, and its local variable is `permitedIn`. Both names are misleading. The helper does no base64 work. It strips surrounding double quotes and turns the escaped `\u002F` sequence back into a forward slash. Anyone reading the metadata extraction for id, url, author, thumbnails and the other string properties is pointed toward a decoding step that does not exist. I want the helper and its variable renamed so they say what the code does, with no change in behaviour.

Right now `unbashe64` takes a string, trims every leading and trailing `"` using the static `s_sQuot` array, and replaces the literal text `\u002F` with `/`. That is all it does. Callers hand it `ToString()` of JSON tokens: the "id", "url" inside each adaptive format entry, "author", "ownerChannelName", "lengthSeconds", "thumbnail" and "thumbnailUrl", and any remaining property whose token type is `JTokenType.String`. The name suggests base64, and "permitedIn" is misspelled and means nothing here, so the call sites are hard to follow. That is the whole problem. Nothing is broken at runtime.

I'll rename the method to `unquote`, since removing the quotes is its main job, and the local to `unquoted`. I thought about a longer name that also mentions the slash unescaping. `unquote` reads cleanly at every call site, though, and the body is two lines anyone can check. I'm also leaving the body logic alone, including `Trim` removing repeated quotes at both ends and the one escape it handles. Changing that would be a behaviour change and belongs in separate work. The method is private, so only the call sites in this class need updating. Still, I should search the project for any leftover reference to the old name, for example in comments or reflection-based code, before I consider it done.

Tests should show that the rename changes nothing. A quoted input like `"abc"` should come back as `abc`. An input containing `\u002F` should come back with `/`. An unquoted string should pass through unchanged. Running the existing metadata extraction over a sample document should give the same values in `m_propsCache` for id, url and the other string keys as before.